The schedule manager breaks on several edge cases. A yearly schedule for 29 February throws in non-leap years. A weekly schedule whose current week has no matching day gives back an unchanged date. When no further launch day exists, the code throws instead of reporting that nothing is left. A "repeatedly within a day" schedule does not catch up to the current time unless the date passed in is exactly midnight UTC. A handler call that fails to start leaves its concurrency slot held, so handlers can run out of slots. Each of these should give a sensible next run or a clean "no run".

The handler dispatch takes a slot from s_handlersSemaphore before starting the call. The comment in the catch path says outright that the slot is not released when the call fails to start. An exception thrown by the handler itself comes out of EndInvoke in the callback, so this path covers only a start failure. It unsubscribes the delegate and leaves the slot taken. Each such failure permanently lowers the number of handlers that can run. The fix is to release the semaphore there, next to the existing `_callbackDelegate -= del`. I should check that the callback path does not also release for the same invocation, since that would count the slot twice. Because a call that never started never reaches its callback, releasing it once here should be right.

In the loop that looks for a day with a launch time, GetNextLaunchDay can probably return null when the schedule has ended. The loop then calls result.Value and throws. Returning null there lets it fall in line with the method's nullable result, so callers see "no next run". I still need to check that callers handle null.

For the yearly DayOfMonthBasis case, the DateTime constructor throws when the month is too short for the day. I could clamp to the last day of the month, but that would fire 29 February schedules on the 28th, which the user did not ask for. Skipping years where the day does not exist is more faithful. So I compute whether the day fits using DateTime.DaysInMonth and keep looping while it does not fit or the date is still before today. WeekdayBasis never rejects a year, so its behaviour stays as it was.

In the weekly path, a null from GetFirstInThisWeek silently keeps resultDt as it was, which may not be a scheduled weekday at all. Instead I look one recurrence period ahead: the Monday after resultDt plus (k - 1) weeks. If that also yields nothing, the schedule has no usable weekday, and I return DateTime.MinValue. The following loop that advances while resultDt is before today must not spin on MinValue, so that needs a look, along with how callers treat MinValue.

In the Repeatedly case, the date that is passed in is a UTC date-time, and comparing it to DateTime.UtcNow.Date matches only at midnight. Comparing date.Date restores the catch-up for runs on the current UTC day. Tests should cover a 29 February yearly schedule across a non-leap year. They should cover a weekly schedule whose current week has no match, and a schedule that runs out of launch days. They should cover a repeated schedule queried mid-day, and a handler start failure followed by checking that a slot is still free.